In the home unit view, starting a new figure load, or a create effect, while a figure is still loading stops the running load, and that load's completion callback never fires. Callers that wait on that callback, for example to clear a loading state or to continue a sequence, are left hanging. Any interrupted figure creation should still have its completion callback run, once, at the moment it is stopped, so callers always get a completion.

Right now the figure load and SetCreateEffect share CreateCoroutineData. Whichever starts while a load is running calls StopCoroutine on it. The CreateObject coroutine calls Finish only at its end, after clearing CreateCoroutineData, so a stopped coroutine drops its Finish. The comment in SetCreateEffect even records that the stopped figure's Finish never runs. The coroutine handle does not carry its callback, so I am adding a CreateFinishData field of type Handler to hold the pending Finish. I set it when the coroutine starts and clear it when CreateObject completes normally, beside the existing clearing of CreateCoroutineData and before Finish runs.

At both stop sites I read the stored callback into a local, null the field, then invoke it. Clearing the field before calling matters: Finish may itself start a new creation, and that would then see a clean field rather than run the old callback a second time. In the figure path I then store the new Finish and start the coroutine. I considered wrapping the coroutine in try/finally, but a stopped Unity coroutine's finally block probably does not run, so an explicit call at the stop sites is more reliable. I will update the SetCreateEffect comment to match. A test should interrupt a load twice and check each Finish fires exactly once, and check that a normal completion fires once, with no second call from a later start.